In the strategy base class's Reset logic, the local that holds the inheritance parent is called `propertieValues`. The name is misspelled and reads as a collection, but it holds one parent object. It should be renamed to say what it holds, with no change in behaviour, so the recursion is easier to follow.

Today the method reflects over the context's properties. It pairs each property with its value and keeps those whose ForeignKey attribute is an InheritanceForeignKeyAttribute and whose value is non-null. It takes the first such value, or null, and passes it to Reset. The variable is `propertieValues`, yet FirstOrDefault makes it a single object: the inheritance parent the recursion climbs to. The plural, misspelled name suggests a list and hides the intent, especially beside the comment explaining that null resets Context to default.

I'm only renaming it to `inheritanceParent` and updating the Reset call. The query, the attribute check and the null handling stay as they are, so no test expectations should move. It's a local, so no other code refers to it. This matches the similar renames elsewhere, such as `ret` to `snapshot`. Existing tests on the Reset chain, ending at a T or at null, should keep passing.